Every repository method in the concrete repositories builds its own HttpClient, wraps it in a using block, and calls the token-aware GET or POST helper. A couple of them also keep a private Get<T> wrapper. The messages repository does the same for GetMessages and UpdateMessage. This copy-paste makes request handling hard to change in one place. The repositories should go through one shared, token-aware request path, with the same endpoints and the same results as now.

Right now GetMessages and UpdateMessage are async methods. Each one opens a new HttpClient inside a using block and awaits GetHttpContentWithToken<ServiceResponse<T>> on a query string. The string is built from SERVICE_GET_MESSAGES or SERVICE_UPDATE_MESSAGE and values passed through RegisterService.EscapeQueryValue. The same shape appears in the location, log, lookup and exam repositories, some of which hide it behind a private static Get<T>. I want to route all of them through shared static entry points in the Network namespace, GetWithToken<T> and PostWithToken<T>. Those helpers own the client lifetime and the ServiceResponse wrapping. That means each repository method just returns the task, and the async/await and the System.Net.Http using go away.

I prefer this to keeping per-class Get<T> helpers, because those would still duplicate the client handling in every class. Returning the task directly instead of awaiting it changes where exceptions surface. That is fine only if the shared helper does not depend on anything disposed by the caller. The query strings, escaping and endpoint constants must stay identical. UpdateMessage still issues a GET carrying id and status. The helper's client handling and token attachment still need a check. A test should pin down that both methods request the same URLs as before and deserialize into ServiceResponse of the expected type.